Reading the INI config back goes wrong when a value itself contains square brackets, for example a server list written as "[a,b]". The bracketed value should come back as the value of its key, not be treated as a section. The keys after it in the same section should stay in that section.

The only change is a new test, so I am pinning down behaviour that AdaptiveCNF.ReadINI should have. A config with a "Petros" section holding "Servidores" = "[a,b]" and then "Porta" = "8099" is written with ForceWriteINI into a fresh temp folder and read back. The risk is a reader that calls a line a section header whenever it contains or ends with brackets. Such a reader could take "Servidores=[a,b]" as a new section, lose that value and put "Porta" under the wrong section. I still need to check how ReadINI actually tells headers apart. It probably should only do so when the whole trimmed line starts with "[" and ends with "]", with no key/value separator coming first.

The test asserts both that the bracketed value round-trips exactly and that the following key still sits under "Petros". That catches the value being dropped and the section context drifting. Putting "Porta" after the bracketed value matters, because only then does a wrong section switch show up. I use a Guid-named folder, like the nearby tests, so runs do not collide.